The done window hard-codes its tile minimum widths as bare numbers: 120 for the Free layout and 160 otherwise. The same sizing rules are probably defined elsewhere too, so the two can drift apart. The window should take these widths from the shared definitions, so that one value governs each layout.

When a page is rendered, DoneWindow picks `_tileMinWidth` from the layout: 120 for `DoneLayout.Free` and 160 for every other layout. That width then flows into each `DoneTileItem.Of` call when the tile list is rebuilt. The numbers are literals, so anything else that relies on the same widths (the 600 px fit the comment mentions, or the page model itself) has to be kept in step by hand. I want the Free width to come from `DoneWindowRules.FreeTileMinWidth` and the other width from `ProDonePage.TileMinWidth`, so that each value has one home.

I am choosing existing constants over a new local one because a private constant here would still duplicate the shared value. Before I switch, I need to check that those constants equal 120 and 160, or else the tile layout changes without anyone noticing. The condition stays the same: Free against everything else. A test should render a Free page and a non-Free page and check the minimum width each tile receives.